The test that checks each ad pays the reward of the button that showed it declares the dialog, store and coin-item prefabs itself. The same declarations are repeated in other menu tests. The prefab setup for the ad-showing forms should be written once and shared, so the copies cannot drift apart.

EachAdPaysTheRewardOfTheButtonThatShowedIt calls Prefab three times: for Battle/Dialog with its title, description and button texts, for Battle/StoreUIForm with its close button, grid and coin text, and for CoinItem with its description, price, video icon and icon. The menu tests declare the same prefabs with the same arguments. DialogShowsItsTextsAndWithNoAdShowsTheTip declares the dialog, and OpenStore declares the store and coin item. If a path or component list changes in one copy and not in the others, the tests will stop testing the same hierarchy.

I plan to move all three declarations into one internal static helper on MenuTests, since that class already owns them, and call it from this test and from the menu tests. The helper declares all three prefabs, so the dialog test also gets the store prefabs and OpenStore also gets the dialog. That should be harmless if declaring a prefab that is never shown has no side effects, but I still need to check that. The assertions stay as they are. The only thing to confirm is that every one of these tests still builds the same forms and passes.